When the player finishes a run, its printed report covers the menu, the save and the career, but it says nothing about the counters that the achievements save holds. Among them are the vehicles grazed on the highway and the time spent over the high speed. The report should print these as the achievement agents read them. That way a run shows whether those counters advanced, with no need to dig into save files.

Today the achievements setup in this file only builds the AchievementManager and the Steam achievements parameter with its maps. Nothing reads the achievement state back out. The run summary adds the menu line and the save line, then the career printer's lines. I want one more line, placed after the save line and taken from GCU3AchievementsSaveModule, because that module is what the agents themselves count into. I read it through GCU3SaveStrategy.Instance.GetModule, not through the save files on disk. That way the line reflects exactly what the agents see. It also keeps the achievement knowledge inside this file instead of inside the summary code.

The save strategy may never have been created in some runs. So I check TrueSingleton<GCU3SaveStrategy>.HasInstance first and return null if it is missing. I also return null when the module is missing. The summary adds the line only when it gets back a string, so runs without a save strategy print no achievements line at all instead of throwing. The line gives the total of highway-grazed vehicles and the duration over high velocity to one decimal, in seconds. The file header comment needs a sentence about this. A test should check two things. A run with the save strategy prints both counters. A run without it prints no achievements line and changes nothing else.